The parameter table editor misbehaves once a dialog has hidden columns. Rows get more cells than the grid has visible columns. Keypad edits can land in the wrong parameter column. Saving reads the wrong columns. Integer cell values are silently written back as 0.0, and an empty cell makes saving crash. Cell edits and one other action also turn the save button on directly. This ignores whether the host allows saving, and it does not record that anything changed. Visible grid columns and the parameter columns behind them should line up exactly, integer values should survive a save, and every edit should go through the normal change tracking.

Right now three places walk `dialog.ColumnList`, and they disagree about hidden columns. The loop that builds each row in LoadGrid adds one `DataGridViewTextBoxCell` for every entry in the list, hidden ones included. Its own comment says that means one cell per list entry, not one per grid column. StoreGridValues steps `columnIndex` up once per list entry and assumes a one-to-one match with grid columns. The keypad path indexes `ColumnList[cell.ColumnIndex]` straight from the grid's column index. The comment in the row loop implies the grid columns themselves leave out hidden ones. So as soon as a hidden column comes before a visible one, every index after it is off by one or more.

I want one rule everywhere: hidden columns (`Hidden == 1`) do not exist in the grid. In the row loop and in StoreGridValues I'll skip them with an early `continue`. In StoreGridValues the skip has to come before the row loop, so that `columnIndex` does not advance for a hidden column. I still need to check that the increment sits at the end of that body. For the keypad I'll map the grid index through `ColumnList.FindAll(c => c.Hidden != 1)`. The other option is to keep hidden cells in the row and hide them in the grid. That would leave the grid holding data the user never sees and would not fix StoreGridValues or the keypad lookup, so filtering is the cleaner choice.

StoreGridValues also resets any cell whose value is not a `Double` to 0.0 before writing it back. LoadGrid can put `Int32` values in cells, so every integer parameter gets zeroed on save. A null `Value` throws on `GetType()`. I'll read the value once into a local. It gets reset to 0.0 only when it is null, or when it is neither `Double` nor `Int32`. Whatever writes the value back into the parameter set after that check probably needs a look to make sure it accepts an `Int32`.

Then there is change tracking. `DataGridView_CellEndEdit` and the method that re-enables `editButton` set `saveCmdButton.Enabled = true` directly. That skips `saveEnabled` and never sets `hasChanges`. The keypad path already calls `MarkChanged()`. Routing both through it means a change is always recorded, and the button probably turns on only when the host permits saving. I should confirm that is what `MarkChanged` does. While I'm in the keypad code, the keyboard form is never disposed. I'll dispose it on both the cancel branch and the OK branch. A cancel still leaves the data, the grid and the change flag alone.

The edge cases are dialogs with no hidden columns, which should behave exactly as before, and dialogs where a hidden column comes first or sits in the middle. There is also the case where every column is hidden. Then the row has no cells and the store loop does nothing. Other code that indexes ColumnList by grid column, such as double-click handlers, probably needs the same mapping and is worth a look.

Tests should pin down several things. With a hidden column in the middle, a row has as many cells as visible columns. A keypad edit in the column after the hidden one updates that visible parameter. StoreGridValues writes each grid column back to the matching visible parameter. Int32 values survive a save unchanged, and a null cell becomes 0.0 instead of throwing. Ending a cell edit sets the changed state, and it leaves the save button off when the host has disallowed saving.